On Linux, choosing Help > ヘルプ does not bring up the help page. Under Mono, handing minohelp.htm to the shell does not open it in the desktop's viewer, so Linux users cannot read the help at all. The help should open in the user's usual viewer on Linux too, and Windows behaviour should stay as it is.

Right now ヘルプToolStripMenuItem1_Click calls Process.Start("minohelp.htm") and relies on the shell's file association for .htm. Windows has that association, but Mono on Linux does not pass a document to the desktop's viewer on its own. As a result the call either fails or opens nothing. If it throws, the existing Catch shows the "ヘルプファイル(minohelp.htm)の読み込みに失敗しました。" message and exits. On Linux the usual way to open a document in whatever viewer the user prefers is xdg-open. So I check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start "xdg-open" with "minohelp.htm" as its argument. Every other platform keeps the plain Process.Start. The name still resolves against the current directory. Because the Try/Catch stays around both calls, a missing xdg-open still ends in the same error message and does not crash the program. I also update the summary comment to mention xdg-open.

A test can put a fake xdg-open first on PATH that writes its arguments to a file. It should then check two things: that no message box appears, and that the argument received is exactly "minohelp.htm". The test has to wait for that file to appear, because the process runs asynchronously.